When asking GetPort for a short port name such as COM1, it wrongly treats the port as a u-blox virtual COM port if a u-blox device sits on COM10 or similar. It should recognise a u-blox device only when that device is on exactly the requested port. Otherwise the wrong port handling is chosen.

On every call, GetPort queries all Win32_PnPEntity objects and reads each Caption until one matches. It sets isUbloxVcp when a caption contains both portName and "blox". A plain substring check on "COM1" also matches "COM10", "COM11" and so on. If any u-blox device is plugged in on such a port, a request for COM1 takes the u-blox branch by mistake. PnP captions for serial ports name the port in parentheses at the end, as in "u-blox ... (COM7)". Matching "(" + portName + ")" anchors the name on both sides.

I prefer this to a regex or parsing the number after "COM" because it is a one-token change and follows the caption format directly. One edge case is a portName passed with different casing: Contains is case-sensitive, both before and after this change. Another is a driver whose caption omits the parentheses, which would stop matching, so that format assumption needs a check. A test should show that a caption with "(COM10)" and "blox" does not match COM1, and one with "(COM1)" does. That probably needs the WMI query pulled behind something a test can replace.